The backup and restore code has a misleading name and comment. In the restore step the parsed file name sits in a variable called fileName2, which suggests a second file name that does not exist. The comment on the backup progress counter claims it advances for failed syncpoints too. Both should describe what the code actually does, so readers are not misled.

When restoring, the code takes the zip name without its extension and splits it on underscores into syncpointId and contentsFolderId. Int64.Parse or the index throws if the name lacks two numeric parts, and that fails the restore. The variable holding that name is fileName2, but there is no first file name nearby, so the suffix is unclear. I'll rename it to fileName and update the Split call that uses it. Behaviour stays the same. The design-template loading code is getting the same kind of cleanup, where landscapeVersion and portraitVersion become landscapeJson and portraitJson.

The comment above vm.MainProgressValue++ says the counter advances whether the syncpoint succeeded or failed. As I read the loop, the increment is only reached for syncpoints that were backed up. I still want to check that every failure path leaves the loop body before reaching the UIDispatch block. I'll correct the comment and leave the logic alone. No test should change. If there is a progress test, it should pin down that the counter matches the number of syncpoints backed up.